The journey tests stop short in two places. The campaign-win test checks only that the run's coins reach the profile. It never checks that the victory screen pays what the pre-start panel promised, which is the coin reward shown in the victory's coin cell and the promised gas added to the player's gas. The locked-endless test asserts only that no endless pre-start panel opens. It does not confirm that the attention dialog appears with a message and can be closed. These gaps matter because a broken reward hand-off or a dialog that cannot be dismissed would go unnoticed.

In J2 the test now records the coin balance, plays the level and asserts that the balance grows by Game.data.coin. Nothing ties the victory back to prestart.listGift. I want to read the promised coin and gas texts before clicking btnPlay. After the win, the victory's listElementRewad cell whose typeGift is TypeGift.Coin should show exactly the promised text in its txtInfo. Game.data.coin should be at least the promised amount, and profile gas should rise by the promised gas. I am parsing with Substring(1) because I expect the texts to carry a one-character prefix. That assumption needs a look at the pre-start panel's formatting. Relying on index 0 being coin and index 1 being gas also assumes the gift order for level 1. A first heroic clear would pay diamonds instead of coins, but J2 plays Easy, so that case does not arise here.

Finding the coin cell with Single by typeGift only works if the booted victory panel gives each Reward cell a type. The boot scaffolding currently makes four bare ElementReward cells. It needs to give the cells a fixed set of kinds (coin, diamond, gas, nut, gear, rare and epic chests, device box, a fragment), taken from each cell's name index. It also needs an ElementPopupInfo with a button on each cell, since the victory code probably expects one. Without that, Single throws.

For the endless case I assert that DialogAttentionController.Instance is shown with a non-empty message. I then click btnClose and check that the dialog is hidden before the test unlocks level 12 and retries. In the boot test I also pin down that the dialog starts hidden for a new player, so that the later assertion really measures the click on btnModeEndless.